In ApplicationManager, the cached output root is stored in a field named `_solutionRootDirectory`, but it holds the application's resolved output directory, not the solution root. The name misleads anyone reading or changing the lazy OutputRootDirectory logic. The field should be named for what it actually caches, with no change in behaviour.

Today OutputRootDirectory lazily computes its value with `??=`. It combines `_application.DirectoryPath` with the token-replaced `OutputLocation`, trimmed, falling back to "$(ApplicationDir)". It caches the result in `_solutionRootDirectory`. The constructor sets that field to null, and its comment says the value is computed lazily because the location tokens depend on the solution root. That link to the solution is probably where the name came from. Still, the value is the output root: with "$(SolutionDir)/out" it becomes "/ws/app/../out", not "/ws". Anyone who reads `_solutionRootDirectory` as the solution directory would draw the wrong conclusion.

I am renaming the field to `_outputRootDirectory` so it matches the property it backs. I am leaving the lazy initialization, the fallback token and the path combining exactly as they are, and the constructor comment stays accurate. The field is private, so only its declaration, the constructor assignment and the property getter need touching. Since behaviour does not change, a test only has to confirm that OutputRootDirectory still resolves and caches the same path, for example with the "/ws/app" and "$(SolutionDir)/out" case.